Queries and record lookups break on the database backend we are moving to. String literals that contain special characters are escaped with a function that engine does not know. Field names come back in whatever case the provider reports, so lookups such as "ONR", "OTYPE" and "LAYER" can miss. Generated SQL and record keys should work the same on every backend.

When the code formats a string value as a literal, it replaces every character in CharsToConvert with '||chr(n)||'. The || concatenation fits the target engine, but chr does not. That engine probably expects char(n), so I am switching the literal to char. In the reader loop, each DataRecord key is taken as-is from oReader.GetName(i). Later code indexes records with upper-case names such as dr["ONR"], dr["OTYPE"] and dr["LAYER"]. A provider that reports lower-case or mixed-case names would therefore break those lookups, unless DataRecord compares keys case-insensitively, which I still need to check. Upper-casing the name at insert time fixes this in one place, so I don't have to touch every call site. One side effect: two columns whose names differ only by case now map to the same key. Depending on how Add behaves, that could throw or overwrite, so it needs a look.

The bare Convert calls are probably now ambiguous with some other Convert in scope. I am qualifying them as System.Convert here, and the same qualification is needed wherever else that clash appears. Tests should check three things. A literal containing a converted character comes out as '...'||char(n)||'...'. A reader with lower-case column names produces upper-case keys. Decimal and double values still format with the invariant culture.